The sorting comparer has misspelled identifiers. Its private hash-comparison flag is spelled "comapre", and its public re-initialisation method is spelled "Initalize". Both look sloppy, make searching harder, and leak a typo into the public API that callers have to copy. The fix should give the method the correct spelling, Initialize, and tidy similar misspellings elsewhere in the library, with no change to how anything behaves.

Right now SortableBindingListPropertyComparer keeps a readonly bool m_comapreHash. The constructor sets it when the property type does not implement IComparable, with nullable types judged by their underlying type. Compare then branches on that flag to order by hash codes. The flag is private, so I can correct its name to m_compareHash with a local edit. Initalize is different because it is public. The binding list's sort code calls it in at least two places: once after fetching or caching a comparer by type, and once right after building a fresh comparer. Those call sites have to be renamed together with the method. Other callers outside this project would break too, so that probably still needs a look. I could keep an obsolete Initalize that forwards to Initialize, but this looks like an internal library, so a clean rename seems enough.

While I'm at it, I'll fix the same class of typo elsewhere: OnTaskStated, m_backUpCurrentPossition, UpdateSizeAndPossition and lastSeperatorIndex. All are private or local, so the renames are contained. No test is needed beyond a clean build and the existing sorting tests. Still, a test that sorts by a non-IComparable property and by a comparable one would confirm the behaviour is unchanged.